The profile preference keys (the MoPub qualification flag, the in-app warning flag, the end-game flag, daily reward, progression) and the MashLab scene name are typed as raw strings in many scripts. A typo in any one silently reads or writes a different key. These names should come from one shared place so that every reader and writer agrees.

In DailyRewardPrompt's setup, after logging the page view, the code casts Preference.ActiveProfile.GetValue("MOPUB_QUALIFIED") to bool and passes it to ToggleMoPubAds. The same literal is written in CameraManager's age-gate callback and in InAppWarningPrompt. Nothing ties these together, so a misspelling in one place would read a missing key. Here that probably fails at the cast rather than showing up as a clear error. The fix is to move all such names into static members on ReferenceManager. That covers MOPUB_QUALIFIED_KEY, IN_APP_WARNING_SHOWN_KEY, END_GAME_SHOWN_KEY, DAILY_REWARD_KEY, LEVEL_PROGRESSION_KEY and MASHLAB_SCENE. Every call site should use them, rather than each class keeping its own private constant.

The stored values must stay byte-identical: "MOPUB_QUALIFIED", "Progress", "DAILY_REWARD_KEY" and so on. If they changed, existing saves would lose their flags and progress. This step does not change behaviour. DailyRewardPrompt still assumes the key exists and still does the unchecked cast. A test should confirm that each ReferenceManager constant equals the old literal and that an existing profile still loads its values.